The 1-based generic collection can only append items to the end. Callers that need to place an item before or after an existing entry have to rebuild the list. They also cannot check whether a key exists, fetch an item directly by key, or remove an entry by position. I want to add items before or after an entry given by its 1-based index, its key or the item itself, and to look up and remove entries. The semantics must match the rest of this 1-based class.

Today Add wraps the item and key in a clsItem and appends it to cCol. cCol is a keyed store that already supports Contains, IndexOf, Insert and RemoveAt. Placing an entry anywhere other than the end is therefore not possible. I extend Add with optional Before and After anchors and keep the old two-argument call working. A private Position helper turns an anchor into a 0-based place:
- an Integer is taken as 1-based and reduced by one;
- a String that is a known key maps to that entry's index;
- anything else, including a String that is not a key, is matched against the items with Equals;
- if nothing matches, it throws an ArgumentException.

I throw rather than return False because this class signals errors by exception. A taken key probably already throws from cCol itself; that still needs a look. After inserts at Position + 1.

There are edge cases. A Nothing anchor counts as "not given", so an item that is Nothing cannot serve as an anchor. Only Integer counts as an index, so a Long falls through to the item search. An out-of-range Integer is not checked here, and I expect Insert to throw for it. Contains treats "" as no key. Remove takes a 1-based index. Tests should pin down:
- before and after placement by index, key and item;
- the exception for a missing anchor;
- duplicate keys;
- Contains("") returning False;
- Remove(1) dropping the first entry.